The episode menu tests have two gaps. Nothing checks what "See the next episode?" does after the last stage of chapter one: it should go on to chapter two's first episode, not stall or point at a stage that does not exist. The existing dialog test also clicks stage handlers by stage id alone. That means it cannot show whether a greyed-out story stage or a locked dungeon stage is really out of reach. I want both covered: a refused click on a locked stage opens nothing, and the next episode crosses the chapter boundary.

Right now TheEpisodeDialogGoesOnToTheNextClearedStageAndCloses checks that Button03 on StoryModeLine1 shows sprQuestionGrey. It then calls MenuScript.OnEpisodeStoryModeStageButtonClicked with only a stage id like 0101. That reaches the handler directly, so the test says nothing about whether the locked buttons would accept a press. Checking the sprite alone is not enough, because a grey sprite on a button that still works would pass. The title tests are moving to name the button being clicked, such as Chapter1Level8Button, and expect "click refused, nothing happened: … is disabled". I will use the same form here. I will click 0103 via StoryModeLine1/Button03 and dungeon stage 2 via DungeonModeLine1/Button02, and expect "refused". Then I will confirm that no EpisodeDialogPanel has appeared. The valid click on 0101 should also name StoryModeLine1/Button01, so it goes through the same enabled check and is not a bypass.

The other gap is the chapter boundary. Stage ids look like a two-digit chapter plus a two-digit level. The step from 0110 is where a naive "next" could go wrong, for example by producing a level eleven that does not exist instead of moving to chapter two, level one. I am not sure yet how the menu works out the next stage, so the test should show what actually happens.

For the new test I seed best moves for C01L09, C01L10 and C02L01 on easy, so the stage-ten button is open and the next episode counts as cleared. I open 0110 and press next, and the "See the next episode?" popup should appear. After continue, the dialog text should be "The forest's stones rise quest by quest.", which is probably chapter two's opening line. Tying the check to the exact text pins the destination rather than only showing that some dialog opened.